The factory's companion switch does nothing: a data object always gets its companions, even when the caller asks for none. A companion that needs a bare data object, so it can work on the data without setting itself off again, cannot get one. Asking for no companions should really leave them off, while cloned tables must still get their Statistiche rows, which the archive joins to list the copies.

Today `Create` takes `boCompanions` and passes it on to `priCreate`, but `priCreate` adds every type from `priCompanionTypes(tObject)` to `obj.Companions` whatever the flag says. The doc comment explains why: the clone saved each copied table with False, and without the statistics companion the copies had no Statistiche rows. So the parameter was made a no-op to fix the clone in the factory instead of at the call site, and every other caller that asks for no companions gets them anyway. A companion that creates its own data object with False, so as not to run itself again, probably ends up recursing or repeating work.

I prefer to make the flag work again: wrap the companion loop in `If boCompanions` and fix the clone at its own call sites. The three `dof.Create(Of DataSet)` calls in `comCloneCompanion` (for `UpdateForClone`, the child table `Execute`, and `SyncForClone`) pass True instead of False, so the copies keep their statistics companion. The default stays True, so callers that omit the argument are unaffected. Other callers that pass False literally still need a look, because they will now really lose their companions. I also rewrite the doc comment to describe the real meaning. A test should check that `Create` with False gives an empty `Companions` collection, that True fills it from the companion types, and that a clone still writes Statistiche rows for the copied tables.